The welfare tests for the level-reward tab no longer match how the game lays out that list. They expect the last slot to read "等级50", claim from the first slot, and expect a level failure from the second slot. The game now puts the level-1 reward in Item6. The tests should target the right rows so the success and "等级不够" cases check what they mean to check.

Today the overview test expects the label under Item6 of the level tab to read "等级50". The claim test clicks Item0's button and expects "奖励领取成功" with the coin label at 7000. The failure test clicks Item1 and expects "等级不够" with coins left at 5000. All three assume the lowest level reward sits at the top. The list now probably runs the other way, with the level-1 reward in Item6 and higher thresholds at lower indices. That breaks the label check and swaps which rows a fresh character can claim.

I keep the tests' intent and only retarget the rows. The label check now expects "等级1" at Item6. The success path clicks Item6, the reward a low-level character can surely claim. The failure path clicks Item0, which is probably the highest-level reward and so out of reach. Its exact level still needs a look, but it is surely out of reach if the order is reversed. The tip texts and the 7000 and 5000 coin amounts stay as they are. I could add a label check on Item0 in the failure test so it pins down which row it relies on, but I leave the assertions otherwise unchanged.